The visibility scripts use unclear variable names. In TreeGroup the cached camera is called `mcamera`, and in Sign a value that holds only the camera's z coordinate is called `cameraPos`. Rename these so their meaning is obvious to readers, with no change in behaviour.

TreeGroup caches `Camera.main` in `mcamera` inside `OnEnable`. Its loop then compares the squared distance between the camera and the group against `drawDistance * drawDistance` and calls `Utilityx.SetVisibility` only when the result differs from `visible`. The "m" prefix is unclear: it could mean member or it could mean main. Because the field holds `Camera.main`, I will name it `mainCamera`. Sign has a similar problem. Its `cameraPos` is a float that holds only `position.z`, so the name suggests a full position. `cameraZ` describes it correctly.

This is a pure rename, so the logic stays exactly as it is. The 500-unit draw distance, the 410 threshold in Sign, the direction of each comparison and the toggle-on-change behaviour all stay the same. `mcamera` is a private field and `cameraPos` is a local variable, so no other script should reference them, but I will still grep for `mcamera` to be sure. No new test is needed beyond confirming that the project compiles and that visibility toggles as before.